When a formula font is requested in the oblique style, families that only ship an Italic face never match, so the slanted style silently isn't applied. Such a request should also accept an Italic face of the same weight, so that slanted text renders as slanted.

Right now the lookup maps fontStyleIndex to a fontStyle and a fontWeight. It then walks typefaceCollection and returns a Typeface only when a FamilyTypeface has exactly that Style and Weight. The comment there even notes that an Italic face never equals FontStyles.Oblique. Most real fonts mark their slanted faces as Italic, not Oblique, so an oblique request falls through the loop and the text never gets its slanted face.

I could switch the requested style to Italic. But then true Oblique faces would no longer match, and other code may depend on the style value being Oblique. Instead I'll widen the comparison so that when fontStyle is Oblique, an Italic face also counts. The weight must still match. Exact matches keep working, and Normal requests are untouched. The loop returns the first face that qualifies, so if a family has both an Oblique and an Italic face, collection order decides which one is used. I'll update the comment to match.

Tests should cover these cases:
- An Italic-only family returns the Italic face for an oblique request.
- An Oblique face still matches an oblique request.
- A mismatched weight still doesn't match.